Applying a user configuration ignores whether the device write and the save command succeed. A failed write or save is not reported, and the device is still rebooted. Applying a factory configuration to a non-DC device likewise returns true even when the write fails. The caller should get false whenever any of these steps fails, and the device should not reboot after a failed save. Otherwise the caller believes a configuration was stored when it was not.

In the user-config path, I see the code await `device.WriteAsync` with the config resources, then run the save command (resource 7 of `cmdObject`), then the reboot command (resource 9), and return only the reboot's result. The comment says so directly: the save result is not checked, so the reboot runs even after a failed save. The factory-config path has the same gap. It awaits `WriteAsync` after the optional `UnlockFactoryConfigAsync`, and for non-DC devices it returns true regardless of how the write went. Both `WriteAsync` and `ExecuteAsync` are awaited as bool-returning calls, so the failure information is already there and is simply dropped.

My fix is to check each result and return false right away. For the write, the check goes inside the existing try, so the `NotSupportedException` handling stays as it is. An early return is the right choice here. The sequence is strictly ordered: save stores whatever the device currently holds, and reboot should only follow a real save. Going on after a failure would save or reboot on bad state. The DC branch in the factory path still returns its `ExecuteAsync` result, but it now runs only when the write succeeded. I also need to update the comments that describe the old behavior. Tests should cover three cases: a failing write returns false and never calls save, a failing save returns false and never calls reboot, and a non-DC factory write that fails returns false.